In the pet panel, choosing option change and then pressing the enchant button still sends a pet upgrade, so the pet's options never change. The option change should be sent for the selected pet and its outcome shown as an option-change result, with the pet's enchant level left as it was.

Today `funcEnchant` always records the source pet for the result and calls `sendItemPetUpgrade` with the pet's storage type and slot. The enchant panel serves both upgrading and option change, but the button ignores `enchantState`. So in option-change mode the server is asked for an upgrade. My fix is to branch on `enchantState == ePetMenu.OptionChange` and send `sendItemChangeOption` in that case. It takes a source and a target, each given as slot, index and storage type, and I pass `ngPetSrc` for both, since only one pet is involved. The upgrade path stays as it is. I keep the `SetResultSrcPet` call ahead of the branch so the result panel has its source pet either way.

The reply also needs handling. I register `P.ITEM_CHANGEOPTION` with a parser that switches the panel to `ePetMenu.Result` and shows the result as `ePetResult.OptionChange`. The test should select an enchanted pet and press option change, then enchant. It should check that the change-option packet reaches the server log, that the result panel opens, and that the row's level text still shows the same enchant.